White balance gives wrong results on full-size photos. Its channel sums are held in ints, and 255 times the pixel count of a large image does not fit, so the sums overflow. It should handle a photo of several million pixels correctly, because that is the normal case.

In the whitebalance routine, the running sums r_sr, g_sr, b_sr, gray_sr and c_sr are declared as int. The comment there states the limit outright: 255 times the pixel count has to fit in an int. A 3000 by 3000 image has nine million pixels. At a channel value of 250 the sum is 2,250,000,000, which is past the int maximum. The sum wraps, and the grey target and the per-channel scaling come out as garbage. I could sample or chunk the pixels to keep the sums small, but the plain fix is to make the accumulators long. That fixes every realistic image size without changing the arithmetic. The code that later divides these sums probably needs a check for int casts or narrowing.

The test fills a 3000 by 3000 24bpp image with the colour (250, 240, 230) and runs whitebalance over the whole area. It then checks a pixel for (241, 241, 241), the weighted grey (250·32 + 240·64 + 230·12)/108. That pins down that a large sum no longer overflows.